When a dialog's unit target has been destroyed, the dialog's screen positioning and the tutorial aiming-angle check can throw or read a dead object instead of falling back to the dialog's own transform. The dialog should position and aim correctly even after its target is gone.

Both the screen-point calculation and the tutorial angle check pick a position with `_unit.Target ?? transform`. In Unity, a destroyed object still exists as a managed reference, and the null-coalescing operator only checks for a true C# null. It skips UnityEngine.Object's overloaded equality, so a destroyed Target is never treated as null. Reading `.position` on it then throws a MissingReferenceException, or at best uses stale data, instead of falling back to `transform`.

I'll switch both sites to an explicit `_unit.Target != null ? _unit.Target : transform`, which goes through Unity's overloaded `!=` and so catches destroyed objects. The `?.` operator has the same problem, so it isn't an option. I should probably search the project for other `??` or `?.` uses on Unity objects. A test should destroy the target while the dialog is active and check that the dialog uses the transform's position without throwing, in both the screen-point path and the angle check.